Loading OBJ meshes breaks in two common situations. On machines whose system locale uses a comma as the decimal separator, vertex coordinates like "0.25" are parsed wrongly or throw, so meshes fail to load even though the files are fine. Separately, OBJ files from ordinary modelling tools are rejected or mis-read. Faces often carry texture/normal references ("1/2/3"), may have more than three corners, and lines may contain repeated spaces. The loader should read standard OBJ files the same way regardless of the user's regional settings, and turn polygon faces into correct triangles.

Right now the mesh loader splits each "v " or "f " line on delimiterChars with a 50-entry cap. It converts vertex fields using Convert.ToSingle with no culture, so parsing follows the current thread culture. For faces it reads exactly splitArray[1..3] with Convert.ToInt32 and subtracts one. Under a comma-decimal locale, "1.5" either throws or parses as the wrong value. A face token like "4/1/4" throws because of the slashes. Quads and larger polygons lose every corner after the third. Consecutive spaces produce empty entries, which shift indices or hit the conversion. OBJ is always written with '.' decimals, so parsing has to be culture-invariant.

For vertices I pass CultureInfo.InvariantCulture to Convert.ToSingle. I do this in both places the file parses "v" lines: the earlier switch and the later one that also handles faces. I use RemoveEmptyEntries on the split instead of collapsing whitespace by hand. Repeated spaces then disappear, and the existing Trim still deals with the line ends. For faces I keep only the part of each token before the first '/', which is the vertex index, and drop texture and normal indices. A polygon with n corners becomes a triangle fan anchored on splitArray[1]. For k from 3 up to Length-1 it emits (1, k-1, k). A triangle still gives the same single triple as before, and a quad gives two. Fanning is only correct for convex polygons, but that is the usual case for exported OBJ. Negative (relative) indices are still not handled. The existing guard rejects lines with more than 6 entries, so faces beyond five corners are still refused.

The same culture problem probably exists wherever the project parses or writes numbers. The database reader's Convert.ToDouble calls need the invariant culture too. The OBJ exporter's string.Format also needs it, so written files parse back the same way everywhere. Other parsing sites still need a look.

Tests should load a file with '.' decimals under a comma-decimal culture and check the exact vertex values. They should cover a quad face with "v/vt/vn" tokens yielding indices (0,1,2),(0,2,3). They should also cover a line with double spaces, and confirm that a plain triangle is unchanged.